The vehicle bill query that joins sales orders with employee, customer, dealer and car-type configuration data does not run correctly. The car-type configuration join's alias probably conflicts with or fails to match how the rest of the statement refers to that table. The query needs to run and return the configuration columns.

The SQL string builds a chain of LEFT JOINs off A and B: D for employees, E for customer info, DLR for dealer info, and C for V_VE_BASE_CARTYPECONFIG on A.CAR_CONFIG_ID. A single letter like C is likely to collide with another alias elsewhere in the same statement. It may also not match what the select list or other clauses use for configuration columns. Either way the database probably rejects the statement or resolves columns against the wrong table. I don't yet know which, so I need to check every reference to C and CTC in this query before deciding.

I'm giving the join the distinct alias CTC and switching the join condition to CTC.CAR_CONFIG_ID. Renaming the other C, if one exists, would touch more of the statement. Any C.column that really means the config view has to become CTC. A test should run the query against a filter that returns rows and check that it executes and fills the car-config fields.